When a reservation is charged, the line added for each ticket is created with the wrong line type. The ticket should go in as a cost line, matching how the reservation system books a charge. Otherwise ticket charges are misclassified in downstream invoicing and reporting.

In the ticket branch of ChargeReservationRequestHandler, right after logging the ticket, the code calls _controller.AddReserveringRegel(RegelSoort.Numeriek). It keeps the returned regelId and then looks up the article link through _unitOfWork.ExtraKosten with its ExtraKostenLand and ExtraKostenPrijs includes. So the ticket is booked as a plain numeric line, even though it is being priced from extra-cost data. That means the reservation system probably does not treat it as a charge. RegelSoort.Kosten fits the intent, so I am passing that instead.

Where RegelSoort is defined still needs a look. The file may only resolve the Kosten member once Garrofen.ReserveringsProgramma is in its using list, so I am adding that import. I am leaving the rest of the flow alone: the koppeling lookup and whatever is written to regelId afterwards stay as they are. Other branches of this handler may also create lines with Numeriek, and I should check whether any of them are also charges. A test should confirm that charging a reservation that contains a ticket makes the controller create a line of type Kosten, not Numeriek.